The shared data-access functions no longer build against the current state helpers. Reading unread category surveys still treats the "started" state as a number while the other states are text. The data layer should compile cleanly and be testable on a fresh database.

In GetRelevaCategoriaSinLeer I store the result of EstadoRelevaxCategoriaIniciado() in an int and then filter category rows with it. The rest of the layer handles states as text. NoLeido(), Leido() and the audit-type helpers are compared against strings, for example "LEIDO" in EstadoLectura. So the started state has to be a string as well. Otherwise this method is the odd one out, and it probably either fails to compile or compares a number against a text column. Changing the local to a string is the smallest fix, because it matches the helper's signature rather than converting values. I still need to check that the filter further down compares it against a string field on EntidadRelevaCat2.

The file also imports the Almacenamiento namespace. This file no longer needs it, so I drop the using to keep the file's dependencies to Context, Entidades and SQLite.

The new tests run FuncionesGrales against a fresh database per test. A useful test here checks that category rows in the started state come back as unread for a given EntidadCronograma, and that rows in other states do not.